When a localization key has no translation, the localization manager quietly falls back to a placeholder or the raw key, and nothing records that it happened. Missing translations therefore go unnoticed until someone spots them on screen. Callers should be able to ask for a warning in the application log naming the missing key, while existing callers keep their current quiet behaviour.

Today Localize returns null for a null key. Otherwise it asks the resource provider and returns the translated string when one is found. When there is no provider, or the resource is not a string, it falls through to the placeholder rules at the end: a placeholder such as "@Key@" wins over the untranslated key. That fall-through point is the one place where a key has proven to be missing. So I put the warning there, just before the placeholder rules run. It goes out through a static log4net logger for the class, with the text "Localization key not found: " followed by the key. Logging at that point leaves the returned value exactly as it is. A null key returns before it is reached, so it is never logged.

I add the switch as an optional trailing parameter that defaults to false. Logging every miss unconditionally would flood the log from callers that probe keys on purpose. A default of false keeps every existing call and its output unchanged. Localize is virtual, so any overrides probably need the new parameter too, and that still needs a look. Tests should check four things: a missing key with the flag set logs one warning and still returns the placeholder, a found key logs nothing, the default logs nothing, and a null key returns null without logging.